The CSV export's custom-format template file lives in a location derived from the root of the drive holding the executable, with a hard-coded "ProgramData\Nautilus\WizzForms" suffix. If the app runs from another drive, or if ProgramData is elsewhere, the template lands in the wrong place. On a fresh machine the template cannot be created at all, because its folder does not exist. The template should live in the system's common application data folder and be created reliably there.

Today the static constructor of CustomCsv takes Path.GetPathRoot of the executing assembly's location and appends a hard-coded "ProgramData\Nautilus\WizzForms\..." string. The old-file cleanup path for CustomCsv.txt is built the same way. So an install on D: looks in D:\ProgramData, and a redirected ProgramData is never honoured. When the template is missing, the code calls File.WriteAllText straight away. That throws if the Nautilus\WizzForms directory has never been made, which is the normal case on a clean machine.

I'll build the folder with Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus Path.Combine for "Nautilus" and "WizzForms". I'll use that one base for both the new template path and the old file to delete, so the two stay in step. Before writing the default header, I'll call Directory.CreateDirectory on the template's parent folder. It is a no-op if the folder already exists, so I don't need a separate existence check. The default header text itself stays unchanged.

A test should resolve the template under CommonApplicationData and remove any existing copy, keeping the old contents and putting them back afterwards. It should then construct CustomCsv with EnableCustomCsvFile turned on and check that the file reappears with the expected header. The test should restore the config flag when it finishes.